The ExcelPad settings for article export columns, handling of too-long texts on import, and how the article import identifies an article are stored only as raw numbers. Users and the settings UI cannot see what each value means. Named, described choices are wanted for all three settings.

The enum file in RegisterVACommon.E already has enums with Swedish Description attributes for ExcelPad options. One of them, just above where I am working, ends with SHORTEN = 1 described as "Korta av med varning", and ExcelPadLanguagesEnabledModes follows it. Three settings have no such enum: ExportArticlesMappingMode, ArticlesLongTextMode (and probably its siblings), and ArticlesImportKey. For those, the stored integer has no readable name.

I am adding three enums in the same style. ExcelPadMappingsmode has ALL, CUSTOM and STANDARD. ExcelPadLongTexts has ERROR and SHORTEN. ExcelPadImportArticlesKey has ArticleNo, SupplierArticleNo and Custom. Their numeric values have to match what is already persisted, so I assign them explicitly instead of letting them depend on declaration order. The long-text enum repeats values that the enum just above already has. I could reuse that enum, but I still need to check which setting it belongs to before deciding. The code that reads these settings probably still casts ints, and I have to check that before switching it over. A test should confirm that each value maps to the expected integer and Description text.